Several test classes each keep their own copy of the helper that splits a run's output into what each `show` printed. The copies have drifted: one keeps a trailing newline and another does not. Timestamps in tests are also computed apart from the game's own clock. Separately, the Facebook test for inviting a friend who already plays only checks that no invite reward appears, so it would still pass if no request were sent at all. The screenshot check depends on how the fake graph stores the image. I want one consistent way to read shows, and Facebook tests that check what actually matters.

Today FacebookTests has a private Shows that splits output on "> show\n", drops the first piece, cuts each piece at the next "\n> " and adds a newline back. MenuTests and GameTests each have their own Shows without that added newline, plus a local Run wrapper, and GameTests keeps its own Open for reaching a level from the map. Start.Stamp works out the game's timestamp by hand from a 1970-01-01 08:00 UTC epoch, which copies what Values.getTimeStamp is meant to do.

I am moving these into Start. It gets an instance RunShows that runs the commands and splits the result, and a static Shows for tests that also need the raw output, such as the one in MenuTests that checks "no active object btn_Done". Open moves there too, and GameTests can bring it in with a using static. Stamp will call Values.getTimeStamp directly so tests follow the game's clock and cannot drift from it. I am keeping the version of Shows that adds the trailing newline, because FacebookTests relies on it: it checks for "| avatar at 5\n". The Menu and Game assertions use Contains, Matches, or a Row or Seconds parse on the text, so an extra newline at the end should not change them. Still, Row probably reads line by line, and I need to look at it before I trust that. In FacebookTests every Shows(x.Run(...)) becomes x.RunShows(...) with the same commands, so the indexes of shows[i] do not change.

The invite test is weaker than it looks. With FB_PICK set to "bob" only, it ran bob and asserted no "[InviteReward]". That holds whether the invite flow correctly leaves out an existing player or simply sends nothing. I will make alice pick "bob,carol", where carol does not play yet and bob is already her friend in the game, and then read the fake graph file after the invite. In that JSON, edges["carol/apprequests"] should list exactly one request object, whose data is "INVITED" and whose from.id is "alice". edges["bob/apprequests"] should be absent. Joining data and sender into one string and comparing with Equal also catches duplicate requests. It is better to check the graph than bob's screen, because the screen only shows the result after several steps, while the graph records the request itself.

One edge case: if bob/apprequests exists as an empty array, the Null check fails. That is fine by me, because an empty edge would probably mean something tried to send to bob. I need to confirm that the fake graph only creates an edge when it writes a request to it.

In the offered-actions test, SendScreenShot used to be checked by resolving p["image"] as a file URI and comparing its bytes with { 1, 2, 3 }. That ties the test to how the fake graph keeps uploaded images, not to what the action promises. I will check instead that the returned id is not empty and that GetQuery on it gives back the message "my board". That still proves the photo was posted and can be read back.

Beyond these three test classes, some files change as well and I still need to look at them. Start needs System.Linq and System.Text.RegularExpressions added. GameTests now uses Pick and Aim instead of its own Move, so those helpers have to exist where the using static can reach them. After the move, all shared helpers should be defined only once.